Ebx class definitions in the Sdk.Ebx namespace write the pointer-reference type inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, and some the bare name. The goal is one consistent, short spelling across these files, so they are easier to read and diff, and a future move of the type touches less code.

In this class, the ContextSystem and ContextData properties and their protected backing fields _ContextSystem and _ContextData are typed as Sdk.PointerRef. Every class here lives inside namespace Sdk.Ebx. C# lookup walks outward through enclosing namespaces, so a plain PointerRef should resolve to Sdk.PointerRef. That holds unless something named PointerRef exists in Sdk.Ebx itself, which I still need to rule out before relying on the short name. The qualified form is just noise, and it varies from file to file.

I'm dropping the qualifier on both property types and both fields. The getters, setters, attributes, hashes and field indices stay as they are. Sibling classes get the same treatment for their pointer properties and fields, and in one class for the global:: attribute prefixes. The typeof(global::Sdk.Ebx.DataContainer) argument stays as it is. A build will confirm the names resolve. Serialization should behave identically because the underlying type is unchanged.